The dialogue manager throws during loading whenever the string table asset is missing or is not a StringTable, instead of simply ending up with no table. Loading should tolerate that case, and dialogue lines should be reachable through the asset's own level and event structure.

Right now the manager calls Resources.Load with an "as StringTable" cast. The comment right above it says the result is null if the asset is missing. The code then loops over stringTable.levelInfo straight away, so a missing asset ends in a null dereference instead of a null table. The same loop walks every level, event and dialogue and calls InsertDialogue to fill a dictionary keyed by dialogueID that is not serialized with the asset. So the manager holds a second copy of data the asset already contains, and it rebuilds that copy on every load.

A null guard around the loop would stop the crash but keep the duplicated lookup. I would rather drop the filling step altogether and leave the manager only loading the asset. This means anything that reads stringTable.table by id has to change. The tests' Line helper now indexes levelInfo[0].stringTableEvent[0].dialogue[index] instead of table[id]. Other callers of table and InsertDialogue probably exist and still need a look. A test should pin that a line is found by its position in the structure, and that a missing asset leaves stringTable null without throwing.